The template message picker control leaks resources. Each time the group list is reloaded or a different page of templates is shown, the old group and content controls are removed from their panels but never released. The edit dialog is also never released after it closes. Over a long session this steadily uses up window handles and memory. Separately, going to the previous page should stop safely when the current page is 1 or below, not only when it is exactly 1. A reload should also not leave a stale group selected.

Right now the group reload clears `_groupList` and calls `groupPanel.Controls.Clear()`, and the paging code calls `contentPanel.Controls.Clear()` before adding new template items. In WinForms, `Controls.Clear()` only detaches the children. It does not dispose them, so every reload or page change orphans a set of controls and their handles. The edit form opened in the edit handler is also left undisposed once its dialog result has been handled. I want to dispose each child before clearing. I iterate from the last index down to 0, because disposing a control removes it from its parent's collection, and a forward loop would skip entries. I keep the `Clear()` call afterwards as a harmless safeguard. `editForm.Dispose()` goes after the result handling, so the `SelectOver` path still runs first.

Once the group controls are disposed, `_selectGroup` would still point at a dead control. So I reset it to null during the reload. The code that later reads `_selectGroup.Tag` probably relies on a group being reselected after the reload, and that needs a look. `Btn_PPage_Click` only returns early on `curttenPage == 1`. Changing the check to `<= 1` also covers 0 or negative values. A test should check three things: repeated reloads and page flips leave no undisposed children, `_selectGroup` is null right after a reload, and going back from page 1 or below does nothing.